The cancel button's click handler in this time-setting dialog has a meaningless name, xButton18_Click, that doesn't match its button, xButtonCancel. The preset-time handler also uses several throwaway locals just to parse the button's Tag. Tidy both so the code reads clearly. Behaviour must stay exactly the same.

Right now xButton18_Click only sets DialogResult to Cancel, and the designer section wires xButtonCancel.Click to it. The name looks like a leftover default that tells a reader nothing. I'll rename it to xButtonCancel_Click and update the one subscription in the designer code in the same edit, or the build breaks. A project-wide search for any other reference to the old name is still worth doing. In xButtonSetTime, the sender is cast to XButton, its Tag is turned into a string, parsed into tp (initialised to -1), then cast to typyCzasu and passed to s1.startCount.

I'll collapse that into a single int.TryParse with an inline out variable and cast it directly in the startCount call. The logic is identical: a Tag that isn't a number still skips the whole block, and updateTime and hiding labelInfo still follow. One edge case stays as it was. A null Tag would still throw on ToString, because this is a refactor, not a fix. A test should confirm that the cancel button still closes with Cancel, and that a preset button still starts its time and hides labelInfo.